The pre-production costs screen no longer builds against the current shared UI and data layers. Window opening there still goes through the old ApplicationFunctionalities route, and the BOM list projection assumes a BOM's customer id is always set, which the data model no longer guarantees. The screen should compile again and behave as before. The history, edit and add windows should open with the same titles and reload behaviour, and BOMs with no customer should still appear in the tool's BOM list.

Today the view model opens three windows: the cost history child window, the edit window and the add window. Each goes through ApplicationFunctionalities.WindowsManager.OpenWindow, passing a resource key for the title and, for edit and add, a callback that reloads data when the window closes. Other view models in the same refactor already call WindowsManager.OpenWindow directly. They have also dropped named arguments such as modal and title. So the manager is probably now reachable unqualified here, maybe through the base class or a static import. That still needs a look. I will switch the three calls to the unqualified form and keep the positional title and the callbacks exactly as they are. The comments about reloading the history in place and reloading the whole main list after an add still hold.

The second break is in the grouping that builds BomListItem from each BOM. The BOM's CustomerId now appears to be nullable, while the BomListItem constructor expects a plain value. I could make BomListItem take a nullable id, but that spreads into every consumer of the item. A hard cast would throw on any BOM that has no customer. GetValueOrDefault keeps the item's contract unchanged and turns a missing customer into the type's default. I need to check that nothing downstream treats that default as a real customer id.

A test should show that the three windows open with their titles and that closing edit or add triggers the reload. It should also pin down that a BOM whose customer id is null produces a list item with the default customer value and no exception.